If the desktop UI is hidden while its show animation is still playing, the stale animation keeps running and the next show looks wrong. The same happens when the settings window is reset while its opening animation is still sliding the menu aside. Closing or resetting must fully cancel such in-flight animations so that the next open starts cleanly from a centred menu.

The hide path turns off the Canvas, reports the overlap change through ProjectData, and resets the settings window if SettingsContainer is active. It never touches _showCoroutine, though, so a show that is still animating keeps going after the hide. It can also overlap with the next Show. ResetSettingsWindow has a similar problem. It sets MenuContainer's anchoredPosition.x back to 0, but a running _openSettingsCoroutine can move the menu aside again on its next frames, which undoes the reset.

My fix is to stop each coroutine at the point where its state is reset and then null the handle. Guarding the start sites instead would not help, because the bug comes from a hide or reset with no later restart. The hide stops _showCoroutine before it checks the settings panel. ResetSettingsWindow stops _openSettingsCoroutine before it writes the position, so the reset always wins. Both start sites should probably be checked to confirm they store their handles in these fields. A test should hide mid-show and reset mid-open, then assert that the menu x stays at 0 and that the next Show runs from the start.